The building sites carry their own private foundation task ("Dig the foundation", registered as SiteDig) beside the game's regular digging task. The same work ends up with two definitions, names and site objects that can drift apart. Sites should use the one regular digging task, so a site's first stage, its task bar entry and the dig objects under the site shed all read "Digging". The dealer's Van should also be listed under its proper vehicle type, "Delivery Truck", wherever a project names the vehicles it needs. The map tests must follow.

The site projects are built from a task created only for them: SiteDig, titled "Dig the foundation" and tied to the Excavator. The Shed and Depot share a "SitePit" phase built on it. The Garage's "GarageDig" phase and the Yard quest's "YardWork" phase use it too, and the site prefab's foundation pit hangs off it. The scene setup probably already has a regular digging task, s_DiggingTask, whose name is "Digging". So the same excavator work exists twice. I want to drop s_DigTask and point every phase and the foundation pit at s_DiggingTask. Then the site's task, its stage text, the task bar and the saved current task all say "Digging". The dig objects under the site shed get named after the task, Digging rather than SiteDig.

That rename touches this test file in several places. DigPit builds its trigger target from site + "/SiteShed(Clone)/SiteDig/Ground", so that path becomes ".../Digging/Ground". Otherwise the touch and part commands aim at an object that no longer exists, and the pit never gets dug. The assertions that read the stages list and the task bar for the Shed, the Depot and the Yard now expect "Digging" and `Name  text="Digging"` where they expected "Dig the foundation". The sites tests that compare scriptableObject names change the same way. I should still look at how a saved current task is matched on load before I trust the save-and-reload test to pass after the rename.

The Van is registered with vehicle type "Transport", the same type as the crane truck. The Garage's vehicle list only needs to show the Van as not owned. The old assertion looked for "NotOwned  text=\"Not owned\"" anywhere, which any row could satisfy. Once the Van's type is "Delivery Truck", I can pin the row itself: the name line "Delivery Truck" directly followed by its NotOwned line. Then the test proves the right vehicle is the one marked missing.

DigPit and the Drivers test click SwitchVehicle three times in one Run call. I am breaking that into three separate Run calls in a loop. That way each switch probably gets its own step before the next click lands, and I stop relying on three clicks in one batch all landing. The dig loop is long too: it moves the bucket, touches the triggers, works the lever, parts the triggers, then dumps into the truck. I am splitting it into three Runs in the same spirit: place and touch, dig and part, dump. The depths, waits and coordinates stay as they are. Only the grouping changes, so the sequence of commands should be the same.

The edge I care about is the order of the part commands: Enter, then DigTrigger, then FinishTrigger, the reverse of the touches. That order has to survive the split. The Drivers test keeps its one-line loop body without braces. That is fine but easy to misread.

The tests should pin down a few things. The Shed's first stage and the started site's task show "Digging" at 0%. Each site's task list starts with "Digging". Depot and Yard keep "Digging" as the current task across a save and reload. The Garage lists the Delivery Truck as not owned. DigPit, aimed at the renamed Digging ground, still finishes the pit by playing.